The printer-port initialisation program for the Bematech printer is full of casts that do nothing: a string cast to string before it goes into the log argument array, small integers cast to decimal before formatting, and a few similar ones. They make the code noisy, trip redundant-cast analyzer warnings, and hide the conversions that actually matter. I want these casts gone here and in the related printer and TEF programs that use the same logging pattern, with every log line, status value and DLL call behaving exactly as it does today.

The program logs each step by building AV10TextoLog, wrapping it in a one-element object array written as args = new Object[] {(string)AV10TextoLog}, and handing it to ClassLoader.Execute for gerarlog. AV10TextoLog is already a string, so the cast only adds noise, and the same pattern repeats in every branch: the start and end markers, the two DLL path checks, the version comparison, the serial rate, and the open, close and model-configuration routines. The numeric messages also cast first, as in StringUtil.Str((decimal)(AV17iRetorno), 4, 0) and the same for gxTpr_Taxatransmissao and gxTpr_Modelo. At the end of privateExecute, AV21Retorno = (decimal)(GXt_int1) casts a short that C# would widen by itself.

None of these casts changes any value. Putting a string into an object array stores the same reference with or without the cast. Going from short or int to decimal is an implicit widening that loses nothing, so StringUtil.Str still gets the same number and pads it the same way. The comment saying a return of 1 logs as "   1" stays true. The assignment to AV21Retorno still widens back to decimal, as the comment above it says. The one place I have to check is configuramodeloimpressora((int)(AV9Impressora.gxTpr_Modelo)). Dropping that cast is only valid if gxTpr_Modelo's type converts implicitly to the method's parameter type. If it is short or int, the call binds as before. If it were decimal or long, dropping the cast would not compile. I need to confirm that property's type before I touch this call, and keep the cast if it is wider. The same check applies to gxTpr_Taxatransmissao and the other values passed to Str: their types must widen implicitly to what Str takes, and the overload chosen must not change.

I'm keeping the casts that do real work. The (short) narrowings on the DLL return values (inicializaporta, fechaporta, configuramodeloimpressora) and GXt_int1 = (short)(AV21Retorno) narrow a value, so they have to stay. Removing them would either fail to compile or change the semantics. I'm also not going to fold the repeated log-and-execute pairs into a helper, even though they clearly invite one. That would change the structure this code follows everywhere, and it goes beyond removing casts. Turning the warning off would hide the noise without clearing it, so I'm not doing that either.

The same cleanup has to reach the sibling programs that share this style. The status-check program has its (string) log casts and its (decimal)(AV11Retorno) inside Str. The TEF request processor has (bool) literals passed to the keyboard lock routine, and its context and ModelContext casts in the constructors. The backup-file identifier has a ModelContext cast in its constructor, an (Object) cast when queuing work, and a decimal cast on the payment number. The constructor calls base(-1, null) need particular care: dropping the cast on null must still resolve to a single base constructor. If there is more than one overload, a bare null may become ambiguous. I'll check that against the base class, and the compiler will flag it if it is ambiguous.

For edge cases, the formatted numbers are what matter. A negative port return such as -1 should still come out padded to width 4. The model number still goes through Str with width 1 and is then trimmed. The status program's error-code lookup depends on the trimmed Str output matching exactly, for example "|40|" against "|4|", so that text must not change.

A test should capture the gerarlog text for a successful and a failed port open and close, the serial-rate message, and the model message. It should then show the text is unchanged character for character. It should also show that AV21Retorno and the value passed to configuramodeloimpressora are the same as before. A clean build with no new ambiguity errors covers the constructor changes.